The check list and the amount-in-words label still format dates and write money in words through the old Tools helpers. Other screens now use the shared Utilities.DateTools. This screen should use the same shared formatting so that its dates and words read the same as everywhere else.

In this file, the check row builder fills column 5 with Tools.ToDateString(ch.CheckDate). The label that writes an amount in words calls Tools.NumberToWords(price) twice. The first call is in the toman branch, after price is divided by 10, and the suffix there is " تومان". The second is the fallback, with two spaces and CurrencyLabel.Currency as the suffix. Other files are being moved onto Utilities.DateTools, for example MoneyToWords in a receive form and NormalizeText in the POS search. So this file should switch too, or the app ends up with two formatting paths that can drift apart.

I'm swapping in DateTools.ToDateString for the date and Utilities.DateTools.MoneyToWords for both word calls. The divide-by-ten and both suffixes stay as they are. I still need to check that DateTools resolves here without the Utilities prefix, or I'll qualify it. A test should pin a known check date to the same string as before, and check that 25,000 rials shows as 2,500 in words with the toman suffix.